The ERP warehouse list can only be read against the company database via a fresh mssql connection. The Subiekt and NexoGM gateways need the same warehouse list over their own open session, but today they would have to duplicate the per-ERP query. We want the warehouse lookup to be usable from those gateways with the same results.

Right now DajMagazynyGM is a private instance method. It creates an mssql object, calls SetServerPath, picks a query text by jakiGM, and runs it through ms.SQLCmd against podmiot. A null table yields an empty list, otherwise the rows become orders.Magazyny. The query selection and row mapping are the valuable part. The connection is hardwired, so the subiekt and NexoGM gateways cannot reuse it with their own session. Copying the switch there would let the per-ERP SQL drift.

I'll split it. A public static overload takes the LogStart.JakiGM value and a Func<string, DataTable> that runs a query and returns its table or null. The existing instance method keeps its behaviour by setting up mssql and passing a lambda over ms.SQLCmd(podmiot, zap). The gateways then supply their own executor. They probably also need a way to know their session is open, which the new Otwarta property on the other class seems meant for. An unknown jakiGM still passes an empty query to the executor, as it does today. A test should feed a fake executor, check the query text for each jakiGM, and check that a null table gives an empty list.